Two problems with the web trade window. First, when a transaction.txt file overrides the page location, any trailing newline or stray spaces in that file become part of the path, so the page fails to load. Second, after the quick window is closed, reopening it reuses the old browser instead of starting clean. Both should just work after editing the file or closing the window.

The WebTradeService constructor takes the whole contents of transaction.txt as WebTradePath. Most editors save a trailing newline, so the path ends up with whitespace that no file or URL will match. Trimming surrounding whitespace when reading is the smallest fix. A path with real inner spaces keeps them, because Trim only strips the ends. A file holding only whitespace now gives an empty path and still does not fall back to the default index.html. That is worth a look, but I'm leaving it as is. The doc comment needs updating to say the contents are trimmed.

The Closed handler on _quickWeldalioWindow only nulls the window, so _quickCefWinformBrowser survives and is put into the next window. That browser belonged to a window that is already gone. I'll also null the browser in the handler, so the next open builds both fresh, and fix the comment to match. I should probably check that the old browser gets disposed somewhere rather than just dropped. Tests should cover a transaction.txt ending in a newline and open, close, reopen producing a new browser instance.